The audit package code is full of needless casts and loosely typed parameters. For example, ValidValues in the live-records time zone property takes an object and casts it to AuditDBMS, and callers cast Context.GetDefaultDBMS results to AuditDBMS. A wrong argument only fails at run time, and the casts make the code harder to read. Parameters should be strongly typed and redundant casts removed, with behaviour left unchanged.

Right now ValidValues in LiveRecordsTimezoneProperty accepts an object named auditDBMS and casts it to AuditDBMS on its first line. Both callers, the default-value path and the validation path, already get the DBMS from Context.GetDefaultDBMS(model) and cast it with (AuditDBMS) before passing it on. So the object parameter protects nothing. It only moves a possible InvalidCastException to run time and adds noise. The same thing shows up in the sibling files: RemoveNotAuditedTablesTriggers takes two objects, UpdateAuditObjects and UpdateAuditAnalyzerObjects take object model, and EndCapture, AuditDatastore and DefaultAuditImportOptions results are cast.

I will type ValidValues as taking AuditDBMS and drop the casts at the two call sites. That relies on Context.GetDefaultDBMS returning AuditDBMS, which the other call sites also assume once their casts go, so I still need to check its signature. I could leave the casts in place as harmless, but typing the parameter is what makes the compiler catch a wrong argument. The fallback order, UTC before Server when the chosen zone is unsupported, must stay exactly as it is. A test should check that an unsupported zone falls back to the first supported one, and that validation returns true only for supported zones.